When the system cancels a touch, for example after an interruption, both the title screen and the fight screen seem to mishandle it instead of finishing the gesture. A cancelled touch should behave exactly like a lifted finger, so that input and player moves recover cleanly.

In GetUserInputIntro, touchActions holds four handlers in phase order: began, moved, stationary, ended. The dispatch code probably indexes this array by the touch phase. If so, a cancelled touch, the phase after ended, falls past the end of the array. That would probably throw, or at least skip the ended logic, so gesture state is never reset. GetUserInput has the same four-entry array. I will append a fifth entry in both classes that points at OnTouchesEnded. I am not adding a separate cancel handler, because every cleanup a cancel needs is already in the ended path, and a second copy could drift.

I should still check that the phase index really follows the platform order, and that the test harness passes "cancel" through as that phase. The tests should cover two cases. In a fight, a held touch that is then cancelled should give GUp followed by Idle, the same as a release. On the title, a touch followed by a cancel should not select either option, and later drags should still work.